"Close all related" in the main window closes the wrong set of views. It matches open views by their tree category node, so charts and grids showing a selected market's contracts can stay open. It should close exactly the charts and grids that show a market of the tree's selected nodes, the same views that enable the command.

Right now CloseAllRelatedCommand_Executed takes the selected tree nodes and closes each closable pane whose IChartTab has a CategoryNode among them. The command's CanExecute, ModelLocator.AnythingOpenToCloseAll, decides by the views' markets and symbols, not by node identity. A chart can show a selected market's contract without its CategoryNode being one of the selected nodes. Then the command is enabled but closes nothing, or closes a different set. I want the execute path to use the same notion as CanExecute. So I resolve the selected nodes to their view symbols through CollectionHelper.GetViewSymbols, take each one's underlying Symbol, and close a pane when the underlying Symbol of its tab's Symbol is in that list. That needs the ModelView.Views.Helpers using.

The tab or its Symbol can be null, so I guard with tab?.Symbol before comparing. I still walk DockingHelper.GetClosablePanes as a copied list because closing changes the collection. A test should select a market node and check that every open chart and grid of that market's symbols closes and unrelated views stay. It should also cover a tab with no symbol.